The test suite answers the program's dialogs and message boxes the way a user would in three separate places, each written slightly differently. One helper closes a message box on every tick once it has been seen, even if it is not visible. Another acts on a visible form only once. A third is an inline polling loop. Under Mono, closing a window that is not yet on screen hangs forever, so these differences can make tests stall. I want one shared, consistent way for every test class to answer windows, including message boxes, and to record their text.

Right now `ExportTests` has its own private `AnswerMessageBoxes`. It starts a 50 ms WinForms timer, looks at `Application.OpenForms` for forms whose type name is `MessageBoxForm`, and records the box's `msgbox_text` the first time it sees one. On every later tick it calls `BeginInvoke(box.Close)` on that box. `MainWindowTests` has a private generic `Answer<T>` that does the same job more carefully. It requires the form to be `Visible`, skips the first tick a form is seen on, and answers each form only once through a second `answered` set. `OpenDatabaseTests` repeats the idea a third time inline, inside the loop that waits for `exportWorker` to stop being busy.

The copies have drifted apart, and that drift is the real problem. The export helper never checks visibility, so it can try to close a box that Mono has not put on screen yet. The comment in that helper already says Mono waits forever in that case. It also keeps queuing `Close` on every tick for as long as the box stays open, rather than closing it once. `Answer<T>` already encodes the right rule: wait one tick after first sight, require visibility, act once. So the fix is to make that rule the only one.

The `Ui` static class is where tests already reach into forms through `Field` and `Call`, so it is the natural home for this. I'll move `Answer<T>` there as a public method, unchanged. I'll then rebuild `AnswerMessageBoxes` on top of it, matching `MessageBoxForm` by type name. Its action records the text into `shown` when a list is given and then closes the box with `BeginInvoke`. I keep it as a named wrapper rather than spelling out the lambda at each call site, because five places in `ExportTests` and one in `MainWindowTests` want exactly this. One behavioural shift to note: the text is now read when the box is answered, not when it is first seen. That should not matter, since the text is set before the box shows.

The callers need updating. In `ExportTests`, the calls become `Ui.AnswerMessageBoxes`, and the private copy goes away along with its now-unused usings, which I should check. In `MainWindowTests`, the calls become `Ui.Answer`; its hand-written message-box closer becomes `Ui.AnswerMessageBoxes()`, and the private `Answer<T>` is deleted. `Ui` will need `System` for `Action` and `Func`, and `System.Linq` for `OfType` and `Where`. In `OpenDatabaseTests`, the inline loop becomes a `using` block around a plain wait loop that pumps `Application.DoEvents` and sleeps.

That last change alters what the database test checks. Before, it asserted each box's text inside the loop. Now it collects the texts and, after the worker finishes, asserts that `shown` equals a single-element array holding the expected message. That is stricter: it pins that exactly one box appeared, not merely that every box had the right text. The existing tests then pin the shared behaviour. The export runs must finish without hanging, and the test that checks `shown` contains the file-in-the-way name must still see that text once the box is closed.